When the check-list validation fails with an exception during delete, status change or the standalone check, the failure is silently swallowed. The check then reports no messages, and the deletion or transition can go ahead as if validation passed. A failed check should instead show the user an error and block the operation, because an unverified check list must not be changed.

Three background workers call CheckCheckList. The first is for deletion with "DELETED", the second for a status change with newStatus.Name, and the third is a plain validation with string.Empty and false. Each one wraps the call in an empty catch. If CheckCheckList throws, args.Result stays null. The existing comment in the deletion completion handler admits this: the check helper then receives no messages. An absence of messages looks the same as a clean check, so an exception quietly lets the operation proceed.

I'll make each catch set args.Result to a list holding one ErrorMessage of MessageType.Error, with the text "Ошибка при проверке проверочного листа.". The completion handlers already consume a message list, so they work unchanged and treat this as a blocking error. I prefer this to rethrowing or leaving Result null and special-casing null in every completion handler. A rethrow would surface through the worker's error path, which those handlers probably don't inspect. A null check would have to be added in three places. I'll also update the comment so it says that a throw now yields one error that blocks deletion. A test should force CheckCheckList to throw in each path and assert that the result contains exactly that error and that no delete or status change happens. It should also check that IsMainDataLoading is still cleared.